The generated ShapeUpgrade wrappers, such as the SplitCurve2d, SplitCurve, EdgeDivide and Tool classes, call their native entry points through `TELVIBEX.Occt.Internal.Module1`. They also import the `TELVIBEX.Occt.Internal` namespace. The native bindings class is now reached as the global `Module1`, so the wrappers should use that. Until they do, the binding layer and the public wrappers disagree on where the interop entry points live, and the wrappers cannot rely on reaching them.

Right now `CreateDowncasted` in ShapeUpgrade_SplitCurve2d does two things. It checks the native instance with `Standard_Transient_IsInstance` against `ShapeUpgrade_ConvertCurve2dToBezier_get_type()` and then against `ShapeUpgrade_SplitCurve2dContinuity_get_type()`. Both calls are fully qualified as `global::TELVIBEX.Occt.Internal.Module1`. It builds the matching wrapper around the same pointer, or returns a plain SplitCurve2d wrapper, and it returns null for a null pointer. The file also has a `using TELVIBEX.Occt.Internal;` that the fully qualified calls never needed. Because the bindings class is now addressed as `global::Module1`, the right move is to requalify each call site to `global::Module1` and drop that using. I considered keeping the using and calling bare `Module1` instead. I rejected it because the native struct types are already written as `global::...` in these casts, and staying explicit avoids a clash with any same-named type in scope.

The logic itself does not change. The null check, the order of the IsInstance tests and the fallback wrapper all stay as they are, and every wrapper still wraps the same pointer. The same edit has to go through the sibling wrappers, including SplitCurve, EdgeDivide and Tool, and probably more generated files. I should grep for any leftover `TELVIBEX.Occt.Internal` reference that would break the build. A test should downcast a ConvertCurve2dToBezier and a SplitCurve2dContinuity handle through SplitCurve2d and SplitCurve and check the runtime wrapper type, plus the null case.